The ad tests only check in passing, inside the diamond-shop test, that no ad network gets chosen when billing never delivers a store currency. Nothing shows that the players actually see no interstitial in that case. Servers also send ad settings where a network leaves out its disabled-currency list, and the version check should still read all of its settings when that happens. I want a dedicated ads test for the case with no store currency. It should use such a record and prove that counted plays show no interstitial from either network, even when both have one loaded.

Today `DiamondShopStaysClosedWithoutBillingKey` asserts `GeneralAds.CheckInitialize()` is false. Its comment says the ad network (J33) stays unchosen. That belongs to ads, not the shop, and it proves little: it never plays enough games to reach an ad and never looks at either network. I'll drop that assertion and the sentence from the J32 test and give the ad case its own J33 test.

The server record built in `ServerVersion` lists GoogleAds with an empty `disable_currency` array. Real settings can omit that key, so I'll remove it for GoogleAds while ChartBoost keeps its empty list. On the parser side, `GeneralAds` reads `list[name]["enable_currency"]` and `["disable_currency"]` and only checks for null. A missing key in this JSON library is probably not null, so a network without the list likely gets parsed wrongly. The read could even stop before the rest of the version record is handled. Guarding each lookup with `HasKey` makes an absent list come through as null, which the code already handles. The test then needs proof that reading went to the end, which means checking something read after the ad settings. `ExtParam` carries the continue offer's `show_rate` of 1 with no URL list, so asserting `GameManager.GameParam.GetExtAdRate()` equals 1 covers both that record and the missing-list case there.

The scenario works like this. I'll stand in a filled interstitial for the Google unit and a Chartboost interstitial at `CBLocation.MainMenu`. Then I boot with `OPEN_DIAMOND_SHOP` set and assert the flag is cleared, since there is no billing key and therefore no currency. I'll also confirm `GoogleAdsManager.IsInterstatialLoaded(MainMenu)`, so a missing ad later can't be blamed on an empty fill. Next I count `AdsDefine.AD_GAMEPLAY_NUM` plays through `AddAdGamePlayCount`. At that point `CheckInitialize` must be false and `ShowAdGamePlay(MainMenu)` must return false. After a few frames the Google interstitial must still be loaded, meaning it was not consumed. Chartboost must have no active interstitial and `isAnyViewVisible` must be false. Checking both networks matters because the priorities and the `jpy` currency on ChartBoost could in principle let one of them slip through.

There is one piece of state to handle. `GeneralAds` keeps the parsed settings in a static `params_` dictionary, so settings from one test survive into the next. If that dictionary is left alone, a later parse may collide with earlier entries, or a test could pass on stale data. The shared reset should clear it through reflection, since the field is private. Resetting a single dictionary is simpler than reloading the whole type. This sits next to the existing reset of the billing query count.

For tidiness I'll import `GoogleMobileAds.Api` so both the reset and the new test can write `InterstitialAd` directly. I'll also update `ServerVersion`'s comment to say the record carries the continue offer's ad rate as well.

Edge cases to keep in mind: the count uses exactly the ad threshold, not one less, so a false result really comes from the missing network. The Chartboost fill is set before boot so its caching has a chance to happen. I still need to check how the other ad tests rely on `ServerVersion`. Removing GoogleAds' `disable_currency` should leave them unaffected once the parser treats an absent list as null, but I should confirm that rather than assume it.